The drag-and-rotate touch code has two small oddities. The touch point test passes a zero vector through a throwaway variable misleadingly named `screenPos`. Clearing spin goes through `objetoAgarrado.rigidbody2D` even though `objetoAgarrado` is already used as the body. I want both read plainly, with no change in behaviour.

At touch start, the code builds `posicionArrastrable` from the world position of the touch. It then declares `screenPos = Vector2.zero` and passes that as the direction to `Physics2D.Raycast`. The name suggests a screen position, but the value is only the zero direction that turns the ray into a point test. I can pass `Vector2.zero` inline and drop the local. The existing comment already explains the zero direction, so the call stays clear.

In the drag step, `objetoAgarrado.velocity` is set directly, which means `objetoAgarrado` is probably a Rigidbody2D. Going through `.rigidbody2D` to zero `angularVelocity` is a needless hop back to what is probably the same body. Setting `objetoAgarrado.angularVelocity = 0` says the same thing. I'll confirm `objetoAgarrado`'s declared type before relying on that. A check should show that tapping still picks the body under the finger, and that a dragged box keeps zero spin while one finger moves it.